In ColliderPartBase, the sweep and ray-cast paths cast the inner node and every child to IMeasureCalculator before calling SweepDistance or RayCast. A node that lacks that interface compiles fine and only fails at runtime with an invalid cast, deep inside a query. The declared types of these collaborators should guarantee that they can do measurement queries, so the compiler catches mistakes and the code reads without casts. Query results must not change.

Today SweepDistance casts `inner` to IMeasureCalculator and calls its SweepDistance. It then walks `children` while `maxDistance > minDistance`, casting each child before handing it to MeshUtil.SphereSweepHit with its entry from ChildTransforms. RayCast does the same: it casts `inner` for the first hit, and casts each child before calling RayCast with the local ray and the unscaled local maximum. The casts exist because `inner` and `children` are probably typed more broadly than the queries need, so the capability is only checked when a query runs.

I prefer tightening the types over keeping the casts with a guard such as an `as` check with a skip. A skip would quietly drop geometry from hit tests, and that is worse than the current exception. With stronger types, every call site just calls the method directly. The real work is in the declarations of `inner` and `children`, and in whatever constructs or assigns them, probably including other partial parts of this class and the builders that supply children. Each of those needs a look so that anything stored there is guaranteed to be an IMeasureCalculator. I also need to check whether other code reads these fields as the broader type and still compiles, and whether MeshUtil.SphereSweepHit's parameter type already accepts the narrower type.

The behaviour has to stay exactly the same. The early exit in the child loop, the shrinking of `maxDistance`, the `double.MaxValue` passthrough for `localMax`, and the rule that only nearer child hits move `hitPoint` and `normal` must all be untouched. A test should build a part with an inner shape and transformed children, then assert the sweep distances and the ray hit point and normal, including a child hit that is nearer than the inner hit and one that is farther away.